Each test that starts the game from a launch repeats its own mix of resets (clearing leftover scene objects, marking the game not connected, forgetting loaded data and skin slots), and they already run in different orders. A launch in every test should mean one and the same fresh-process state.

Today the level start in `Level` does the launch reset in pieces. It sets `PhotonNetwork.offlineMode` to false and calls `TestWorld.ClearScene()` before snapshotting `before`. Only after `SceneManager.LoadScene` does it call `TestWorld.NewProcess()`, which resets `DataManager.isInit` and empties `SetSkin`'s `slotDic`. `StartTests` does the same steps in a different order. I want `NewProcess` to stand for the whole launch, so I am moving the scene clear and the offline flag into it and calling it once in `Level`. It has to come before the `before` snapshot, so that leftover objects are gone before the set is taken.

The data reset now comes before `LoadScene` rather than after. I still need to check that `LoadScene` runs nothing synchronously that depends on `DataManager.isInit` or the skin slots. The `save` callback runs earlier, and it writes saves that `NewProcess` does not touch. `StartTests` should drop its own copies of these steps. Tests should pin down two things. A level test that runs after another test has left objects behind still reaches the zone and the exit hint. The launch test still reaches the title.